Online order detail rows are stored with wrong large-unit figures. When a paid order is saved, LARGE_REAL_QTY and LARGE_VALID_PRICE on each detail line should be the line's quantity and valid price expressed in large units, that is, divided by the item's SPEC and rounded to two places. At present they come out blank or zero, so any reporting or picking that uses large units is wrong.

The loop that builds each ot_mtordern_detail row works out specDetail and forces a zero or missing SPEC to 1 so that the division cannot fail. It then fills LARGE_REAL_QTY and LARGE_VALID_PRICE by reading those same columns back from CurrentRow, dividing by specDetail and rounding to 2 places. Nothing earlier in the loop writes those two columns, so the code divides an empty value by the spec. The result is probably 0 every time, whatever the order holds. The loop already has the line's quantity and valide_price in local variables, and those are what the large-unit figures should come from. I will divide those locals by specDetail and keep the existing rounding. The zero-SPEC guard stays as it is, so an item with no spec gets large values equal to the base ones.

The test should set a real spec on one item and leave the other at its default. It should then check both large columns on each line. With spec 4, quantity 2 and price 9 should give 0.5 and 2.25. The second item should keep 1 and 20. The existing order-paid test can take the extra columns in its detail query.